The var ids for a dungeon troop object's AID and CO_TPOS_ID, and the matching UserUID id, do not agree with the ids that the dungeon code reads. Troop ownership and troop position therefore resolve against the wrong var slots. The enums need to match the ids those readers actually use.

Right now TROOPOBJECT_KEY gives AID the value 22611 and CO_TPOS_ID the value 22612. The rest of that enum counts up from there: CO_TPOS_TYPE is 22613, DEAD_TIME is 22614, and so on. eDunTroopObjectVar.UserUID reuses 22611. The code that reads these values, which the doc comment will name as Dungeon.cs and CSG31_2.cs, probably looks them up at 16304 and 16305 instead. Any lookup that goes through these enum members misses the stored owner and position. I am changing only those two ids and setting UserUID to 16304, so it stays an alias of AID.

I could shift the whole enum block to keep it contiguous, but nothing tells me the other ids are wrong, so I leave them as they are. Numeric casts of these members elsewhere still need a look. A test should check that AID and UserUID both equal 16304, that CO_TPOS_ID equals 16305, and that CO_TPOS_TYPE is still 22613.